The main-menu button script looks up the button's GUITexture again on every hover, exit, touch-begin and touch-end just to swap its texture. It is part of a wider cleanup of redundant code in the menu and match scripts. I want the button to hold its GUITexture directly so the swaps read plainly and behave exactly as before.

Today btns_mainmenu keeps btns_gui as something it must call GetComponent<GUITexture>() on before setting .texture. It does this in OnMouseEnter and OnMouseExit when IsMobile() is false, and in the touch loop on TouchPhase.Began and TouchPhase.Ended. Each swap picks btns_texture[1] for pressed or hovered and btns_texture[0] for rest. I plan to type the btns_gui field as GUITexture and assign .texture directly. That is simpler than caching the component in Start, and it keeps one field. The hit test still uses this object's own GUITexture through GetComponent, and that can stay.

Retyping the field means the serialized reference in the menu scene or prefabs probably needs a look, because a slot that holds a GameObject may not carry over to a GUITexture slot. An empty slot would throw on the first hover. A check should confirm that enter and begin show btns_texture[1], that exit and end restore btns_texture[0], and that btns_action still fires only when the touch ends inside the hit area.